The drawing tools expose internal methods with meaningless names such as olsfj, olsgv, olsgw, olsej, olsht and olshu. TradingChart calls them when it refreshes tools after data loads, and comments across the tools refer to them by those names. This makes the refresh loop and the magnetic snapping logic hard to follow and easy to break. I want these methods to have names that say what they do, such as recalculating magnetic points or updating arcs or label positions. Callers and comments should use the new names, and behaviour must not change.

In TradingChart, the loop over drawing items checks each item's type. For Elliott waves, flat top/bottom and parallel channels with Magnetic set, it calls olsfj with the close values taken from loadedData. For Fibonacci arcs it calls olsgv when magnetic and then olsgw every time. Fibonacci fans and horizontal rays get olsej when magnetic, and fans then get olsht unconditionally. In the tool classes, olsgv computes the snapped trend-line points and then calls olsgw. The doc comments say olsgw updates the arcs, olsgy updates the fill and border colors, olsht positions the fan labels, and olsfj places handles from snapped values, and a comment in olshu says it sets the same four fill colours as CreateSeries. The names carry none of this, so readers have to open each method to see what it does.

I'll give each method a name based on its doc comment and body. olsfj becomes UpdateMagneticMode, olsgv becomes CalculatePoints, olsgw becomes UpdateArcs, olsgy becomes UpdateFibonacciColors, olsej becomes CalculateMagneticPoints, olsht becomes UpdateLabelPositions and olshu becomes UpdateFanFill. I'm renaming in place rather than adding wrappers, because the methods are internal. Old and new names side by side would only add confusion. The same name is reused on different classes: olsfj appears on several tool types and olsej on both fans and horizontal rays. Each of these needs the same new name wherever it appears, so the call sites stay consistent. Signatures and bodies stay as they are, including the order of calls, such as CalculatePoints calling UpdateArcs at the end.

Beyond TradingChart, I need to update the definitions in each tool class and the comments that mention the old names. Examples are the remarks about olsgy and OnFillEnabledChanged repeating the fill choice, and the ones that say the fill bands' coloured borders are sized in olsgw. There are probably callers in other tool files too, so I'll search the whole project for each old identifier. Since behaviour is unchanged, a test mainly needs to confirm that the project builds. A check that magnetic snapping still puts handles on the close values after data loads would guard the refresh path.